The VaR portfolio COM class can build a portfolio, but Excel/COM users still cannot do anything with it from this class. They need to revalue a portfolio on a date, count how often the revaluation exceeded VaR over a chosen depth, and pull the portfolio's trading history as a table. Without these, spreadsheet workflows have to fall back on other tools.

Right now the class only turns an object range into a VarPortfolio. It maps rows with ToModel<VarPortfolioRow>, treating every row as data, and then fills TypedId from Isin and Type. That call currently passes `headers: false`. The extension's parameter is probably named `withHeader` by now, so I'll switch to that name, and I may need the RennoTra.Common namespace in scope. Neighbouring COM classes are growing the same way: thin methods built on MethodBase.GetCurrentMethod().MakeComCallAsync that return GetValue<T> or GetTableResult. I'll follow that pattern here rather than write synchronous wrappers, because argument conversion and error handling stay in one place.

Revaluation maps straight onto _provider.GetPortfolioRevaluationAsync. The exceedance count is awkward because GetExceedanceAsync takes depth last, after date, alpha and curRisk. My COM signature wants depth second, so I'll pass a lambda that reorders the arguments. That also lets the helper convert `object` into object[,] and DateTime. For history I'll pass ArchiveHistoryAsync<IVarPortfolioRow> with default step "D", sort "TIME=D" and official false. Tests should check that depth reaches the provider as depth and not as a date, that a null or Excel-serial date converts correctly, and that mapping still treats every row as data.